Clicking the "立即更新" (start update) button in the settings panel begins downloading the new version, and then nothing visible happens. When the download succeeds, the downloaded update program is never launched. When it fails, the user sees no error. The update flow therefore stops halfway, and users who are offered a newer version cannot actually install it. What is wanted: after a successful download the update program starts, and a failed download shows its error message to the user. A test should cover both outcomes.

Today btnStartUpdate_Click only calls SoftUpdate.StartUpdate(), which probably begins an asynchronous download on SoftUpdate.client. Nothing in the settings panel handles the end of that download, so a finished file is never run and an error just disappears. The fix I plan belongs in the panel: subscribe to the client's DownloadFileCompleted event. If e.Error is set, show e.Error.Message in a MessageBox. Otherwise, call Process.Start on SoftUpdate.App. I am assuming SoftUpdate.App is the path the update program was downloaded to, and I need to confirm that.

The handler attaches in a static constructor rather than the instance constructor. The client is static and shared, so subscribing once per SetPanel instance would pile up handlers every time the panel is created. One completed download would then show several message boxes or start the update several times. A static subscription fires exactly once per completion. It also keeps working when the panel that started the download has already been disposed. A side effect is that MessageBox.Show runs on whatever thread raises the event. With WebClient's async pattern that is normally the UI thread's synchronization context, and this still needs a check.

The existing update test needs to grow, and it should pin down both paths. Update.txt gets an UpdateApp entry pointing at /soft_update/update.exe on the same fake host, which the proxy redirects to the local server. In the first pass that path is not served, so the server answers 404. The download should fail, and exactly one message box should appear, counted through TestEnv.AnswerMessageBoxes. The marker file must not exist after that pass. Then I add the executable's bytes to the served dictionary, click again, and pump Application.DoEvents for up to 300 iterations of 100 ms until the marker appears. After the panel is disposed, I assert the marker file exists. This proves the downloaded program really ran, not just that Process.Start was called.

For the update program I compile a tiny C# executable at test time with CSharpCodeProvider. Its only job is to write the marker file, which gives an observable side effect. I assert that compilation produced no errors. The executable goes into the temp directory under a GUID name so repeated runs don't collide with a locked file.

Serving a binary needs a change to the test helper. TestEnv.Serve currently takes string pages and encodes them as UTF-8, which would corrupt the exe. I'll add an overload that takes byte arrays, and make the string version encode its pages and delegate to it. Missing paths still get a 404 with an empty body. The test keeps a reference to the served dictionary and adds the exe to it between the two clicks. The listener looks up each request in that same dictionary, so the second request picks up the new entry. The test also has to mutate the dictionary while the listener thread reads it. That is a small race I'm accepting in test code.